The glory journey feature has no test that exercises the whole flow. Nothing guards that starting a journey lays out its first column of enemies, that sweeping a node pays that column's gold and opens the next column, that a node out of reach is refused, or that a paid reset sets the journey up again. A regression in any of these would go unnoticed, so an end-to-end check is wanted.

The test class already drives battle commands through a logged-in TestClient, using Gm helpers for setup, Command for successful calls and Refused for expected error codes, as the neighbouring battle test does with 8873 and "Battle_NotMatch". I will write one scenario in the same style. To get a valid journey the role first needs enough power, which I bump through stress_oper with a rank value of 10000, and system 132 must be unlocked through role_oper. After that, command 8858 should return a gjnode update holding three entries, which are the first column's enemies. Asking 8851 for node 5 before anything is beaten should come back as "Data_Error".

Next I sweep node 1 with isSweep set. The update should show gold at 10 in profile and a node keyed "4" in gjnode, meaning the next column is open. For the reset I grant 500 of item 1002, which I take to be diamonds, then call 8853. Since this is a second setup (8858 was the first), it should be paid, so diamond drops to 0, and gjnode again holds node "1". These exact values rest on my reading of the config and still need checking against it. The test ends with AssertNoError.